When the search service throws during a quick search, the loading indicator stays on screen forever and nothing records the failure. A failed search should hide the loader so the component stays usable, and the error should be logged so the failure can be diagnosed.

Right now SearchEndpoint sets _isLoading to true, calls StateHasChanged, awaits _searchService.Search(state), and only then clears _isLoading and re-renders. The existing comment already admits the problem. If Search throws, the rest of the method is skipped, so _isLoading stays true and the loader never goes away. The exception also escapes to whatever invoked the method, probably a debounced callback, where it is likely lost or unhandled.

I'm wrapping the body in a try/catch. In the catch I log through _logger.LogError with the exception, clear _isLoading, and re-render. I'm using InvokeAsync(StateHasChanged) there because the continuation after a faulted await may not be on the renderer's context. On failure I leave _searchResults untouched, so stale results may remain. That is acceptable for now. A test should use a service that throws and check that the loader is hidden, that an error is logged, and that no exception propagates.